The combinatorial analysis run does the wrong things today. It keeps going after a step fails. It estimates effects from a model later than the one it should use. It builds each k-factor model under a name the layout step does not recognise. And it writes a stray item row. The summary report also lists more fitted models than it holds scores for. The run should stop at the first failure and report every fit it lists correctly.

Run calls PrepareData, AdvanceDesign, BuildTables, BuildLayout2, RunAnalysis, WriteReport and WriteItemRow in order. It never checks _errorMessage between them, yet each step signals failure only through that field. A failed step therefore lets the later steps run on bad state. Because BuildLayout2 runs before RunAnalysis, the term fits change Combined before the effects are estimated. RunAnalysis needs the last fit while Combined still holds the highest order, which for up to four factors is the saturated model whose fitted counts equal the observed ones. So I move BuildLayout2 after WriteReport and drop WriteItemRow. That call writes one row of a step-wise search that no file holds, so it is not a step of this run. I put an early return on _errorMessage after each step up to RunAnalysis.

In the routine that bumps PendingCount, WriteSummaryReport lists entries 1 to PendingCount. Scores, Weights, Labels and Counts therefore need a ReDim Preserve to PendingCount each time, or the last fit is indexed out of range. BuildLayout also has to match the digit names (Chr(k + 48) followed by _messages(52)) that BuildTables and BuildLayout2 produce, instead of the letter prefixes it checks now. Tests should cover three things. A failing PrepareData should produce no report. For four factors, the effects should come from the saturated fit. And the summary should list each fitted model.